When an object follows a bone, for example through StartFollowBone or a cutscene "follow" with a bone name, it lands on the wrong side once the skeleton has FlipX set. It should sit where Spine draws the bone, on the side the flipped skeleton faces, so attached effects stay on the hand.

SpineBoneFollower currently takes the bone's world position, negates worldX whenever skeleton.FlipX is true, and passes the result through the skeleton's TransformPoint. The bone's world values probably already include the flip, because Spine applies flipX when it computes the world transform. If so, the extra negation mirrors the point a second time and puts it back on the unflipped side. The fix is to use bone.worldX and bone.worldY as they are. Fixing the bone's world computation instead would break everything else that reads world values the Spine way. I still need to confirm that world transforms are refreshed after FlipX changes before the follower reads them.

Tests should cover an unflipped follow, which should not change. They should then flip the skeleton and check that the hand bone ends up one unit to the left of the parent rather than the right. A child bone with a Y offset, here "finger", should show that only X mirrors. A cutscene check should pin the same result: an effect following "hand" moves from x 21 to 19 after flipping.